When an area's occupancy control is set to AfterHours, a group that still uses an advanced conditional model gets the wrong kind of replacement model. It should get the dual-action model that the rest of the occupancy code now expects. Otherwise the group's programming is inconsistent with how other occupancy paths build it.

When OccupancyGroupAssignedTo is set and areaOccupancyControlType is AfterHours, the code checks whether the group's ProgrammingModel is an AdvancedConditionalProgrammingModel. If it is, it calls CreateProgrammingModel with ObjectType.OccupancyProgrammingModel. Afterwards it sets OccupancyProgrammingType to Vacancy and sets the grace period. Elsewhere, requests for programming models are moving to the concrete types. Conditional states under an occupancy group ancestor now request DualActionProgrammingModel instead of OccupancyGroupProgrammingModel. The simple-conditional creation path also uses DualActionProgrammingModel. That leaves OccupancyProgrammingModel here as the outlier.

The fix is to request ObjectType.DualActionProgrammingModel and to update the comment to match. I keep the surrounding guard and the Vacancy and grace-period setup exactly as they are. I'd still confirm that CreateProgrammingModel maps DualActionProgrammingModel to a valid model for an occupancy group. A test should switch a group that holds an advanced conditional model to AfterHours and assert that the group ends up with a dual-action model. It should also check that a group with a non-advanced model keeps its existing model.